The document list test says it checks that only locations with a PDF are listed, but the seed data it uses probably gives every location a PDF, so the filtering is never exercised. The test should include a location without a PDF and confirm it is left out.

Today the test builds a default `PhoneSession`, pushes a `DocumentListPage` modally and asserts that the rows are exactly "row: Riverside Dojo" and "row: Lakeside Dojo". If every seeded location has a PDF, that assertion only proves the list shows what is seeded. It says nothing about whether a location lacking a PDF gets hidden. The claim in the test name is not backed by its data.

I want one location without a PDF in this test only, so other tests keep their seed data. `PhoneSession` probably already accepts a callback that edits the seed JSON before the phone starts, which needs checking. I'll use it to set the `Pdf` of the second entry in the `Locations` array (index 1) to an empty string, which needs the `System.Text.Json.Nodes` import for the `JsonArray` cast. An empty string is the likely real-world "no PDF" case, more so than deleting the key. The expected rows stay the same, so the test now pins down that the blanked location is dropped while the order of the others is kept.